Path-following movement reports that it has stopped while the entity is still travelling its final leg. Code that waits for movement to finish therefore acts too early. A waypoint that sits on the entity's current position also corrupts the direction with NaN. Movement should count as active until the last waypoint is actually reached, and zero-length legs should be handled cleanly. Stopping a simple mover should also remove its state immediately.

Right now GetNextWaypoint copies path[0] into destination and removes it from the path straight away. So IsMoving, which checks path.Count, turns false as soon as the last leg starts, not when it ends. The doc comment on IsMoving even admits this. I'll keep the current leg on the path and remove it only in Update, once EntityOwner.Position equals destination. After that removal, an empty path leads to State.deleteMe(true), as before. A separate "current leg" flag would also fix the count, but the path list already holds the current leg, so that flag would only add state to keep in sync. path[0] still requires a non-empty path, so callers must not reach GetNextWaypoint with an empty list.

The second problem is that direction.Normalize() on a zero vector gives NaN. When a waypoint equals the current position, I'll normalise only if the direction is non-zero. The same guard is needed in the other movement components that normalise the same way. The always-moving component's StopMoving should call deleteMe(true) to match the others, though I should check what that argument means. A test should cover three things. First, IsMoving must stay true until the final waypoint is reached. Second, a zero-length leg must not produce NaN. Third, StopMoving must clear the state.